The bay-parameter builder picks the ID and MT values by testing the parameter set's raw integer against zero. That hides the intent and breaks silently if the enum is renumbered. Express the check against the Default parameter set by name, keeping the current behaviour.

Right now the code casts paramSet to int and compares it to 0 when choosing ID ("3332" or "1004") and MT ("0" or "3"). The comment above it has to explain that "enum value zero" means a particular set, which is a sign the test should name the set directly. The same cleanup is under way elsewhere, where magic 20, 0xFF and 0x11 comparisons are being replaced by named values. I'll compare against ParameterSets.Default and reword the comment to match.

This only preserves behaviour if Default really has the value 0. I'll confirm that in the enum definition before relying on it. If Default turned out to be some other value, this would change which bay gets 3332 instead of being a pure readability fix. The defaults passed as the third argument, "3332" and "0", stay as they are. A test should build the parameter list for Default and for one other bay set. Default should yield ID 3332 and MT 0, and the other set should yield ID 1004 and MT 3.